Saving a TIFF from an image whose width times 3 bytes is not a multiple of 4 (for example 321 pixels wide) gives a file whose StripByteCounts tag does not match the pixel data. The pixel rows are written unpadded, but the size is computed as if rows were padded to 4 bytes. The strip byte count should equal width × height × bytes per pixel, for both 8-bit and 16-bit output.

The total image size computed near the top of the writer takes width × 24 / 8 and rounds it up to a multiple of 4 before multiplying by the height. That is BMP-style row padding. The rows are written below without padding, so the buffer and the sizes that depend on it are too large for odd widths. The 0th IFD strip byte count is passed as imageByte.Length minus iImageStripeOffset, so it includes whatever padding the buffer carries. A reader that trusts StripByteCounts then expects more bytes than the rows hold. I'll drop the rounding so iImageTotalSize is exactly 3 bytes per pixel times the width, times the height. In the 16-bit path I'll state the strip count directly as readBitSize × imageHeightUint, the unpadded row length times the height, rather than deriving it from the buffer length.

Computing the count from the row size ties it to what is actually written, even if the buffer has extra bytes. The input 48-bit BMP still has padded rows, and the reader has to keep skipping that padding; I should check that readBitSize is the unpadded 6 × width. Tests should use a width of 321 for both paths. They should assert that the strip count is 321 × 10 × 3 for 8-bit and w × h × 6 for 16-bit, and that the pixels still read back correctly.